The guild notices test only covers a "new member" notice, and it checks that the notice list is empty while the notice is still open. It never checks what the player sees after closing a notice. A notice that announces a new amulet should show that amulet's icon once the member notice is dismissed. Today nothing covers that path. The test should pin it down so that missing prefabs or a broken icon do not slip through unnoticed.

The test currently queues one ADD_CHARA notice for CH_Natsu and opens the guild. It checks that the info screen shows "A new member", then asserts that infomationDatas is empty right away and backs out. With only one notice that is fine. But it never presses the close button to move on, and it never queues an amulet notice. So the route from closing one notice to showing the next goes untested, including the amulet icon that the info screen builds. I will add a filled Amulet with ID AM_046, a new Sprite as its ICON, and a LUCKY AmuletValue, register it in amuletMaster, and queue an ADD_AMULET notice with CH_None after the member notice. While the member notice is shown, exactly one notice should remain queued. After pressing _ButtonClose there should be no exception, the AmuletIconManager's _imageAbilityIcon should hold that exact sprite (checked by reference), and the queue should be empty.

For this to work, the notice screen probably instantiates its icon from the system master's generalPrefab, not from the amulet info screen's own field. So the screen setup has to build one amulet icon, pass it to the amulet info prefab, and assign the same object to generalPrefab.AmuletIcon. That setup also fills AchiveStar and Star while it is there. It uses ??= so that whichever screen setup runs first keeps its prefab. The icon's _imageAmuletIcon_Sub probably needs a Canvas as well, because the icon code may sort it.